The crane behaves badly when it has more than one control joystick or more than one vertical joystick. The recorded previous forces (prevXForce, prevZForce, prevExtendForce) keep only the last joystick's contribution, so whatever reads them sees wrong values. The movement sounds also fade out while the crane is clearly moving, because an idle joystick later in the list fades the shared sound that an active one is driving. Wanted: the recorded forces reflect every joystick's input combined, and the horizontal and vertical movement sounds only wind down when no joystick of that kind is being pushed.

Right now each pass over controlJoysticks overwrites prevXForce and prevZForce with that joystick's own objectXForce * vertical and objectZForce * horizontal. It then applies exactly those values as relative VelocityChange forces to objectX and objectZ. The forces on the bodies already add up across joysticks, because each call adds its own force. The stored prev values do not: after the loop they hold only the last non-null joystick's share. The vertical loop has the same flaw with prevExtendForce, which is overwritten with ropeExtendSpeed * verticalAxis * Time.fixedDeltaTime on every pass. These fields probably feed persistence or some other reader, since the class is IPersistent, but I still need to check what reads them. Either way, a last-one-wins value is wrong whenever two joysticks are in use.

The sounds have a related problem. horizontalMoveSound and verticalMoveSound are shared across all joysticks of their kind. The else branch in each loop fades the volume toward 0 and the pitch down toward 0.75 or 0.8, and it runs for any joystick that is idle. So one active stick pushes the volume up while another idle stick pulls it down in the same frame. The result is a sound that is damped, or stops entirely, depending on the order of the list.

My fix is to reset the prev fields to zero before each loop and accumulate into them with +=. The bodies still get each joystick's own force, computed directly from objectXForce * vertical and objectZForce * horizontal rather than from the running total. If I passed the running total to AddRelativeForce, the earlier joysticks' force would be applied again on every later pass. For the sounds, I compute an anyMoving flag with a pre-pass over controlJoysticks that checks whether the summed absolute horizontal and vertical input is above zero. I compute anyExtending the same way from GetVertical() != 0 on verticalJoysticks. The fade branch then runs only when the flag is false. An alternative is to move the sound handling out of the loop entirely, but that would restructure the start-and-ramp code, which depends on each joystick's axis for pitchMod. A guard is the smaller change.

Edge cases: null joysticks are skipped in both the pre-pass and the main loop. If the lists are empty, the prev values now become 0 instead of keeping their stale values. That is probably right, but it is a behaviour change worth noting. With a single joystick, the results match what the code does today. Opposing inputs on two sticks can cancel the summed force while anyMoving is still true, so the sound keeps playing. That seems acceptable, since the sticks are physically being moved. The rope extension still calls ExtendRope per joystick, so it stays additive as before.

A test should use two joysticks, one with input and one idle, in both orderings. It should assert that the prev values equal the sum of both joysticks' contributions, that the total force applied to each body is unchanged, and that the movement sound's volume does not fall while either stick is active. It should also confirm that the sound fades once both sticks return to zero.